The OLAP chart control still names chart types from the Dundas.Charting.WebControl namespace in two places: when it resets axis intervals after rendering, and when it creates a temporary series while saving child controls. It should use the chart element types from its own Dundas.Olap.WebUIControls namespace, so these paths work with the control's own charting objects.

Two spots in this file still refer to Dundas.Charting.WebControl types. The finally block casts each member of this.ChartAreas[0].Axes to Dundas.Charting.WebControl.Axis and clears Interval, LabelStyle.Interval and MajorGrid.Interval. The save path builds a temporary Dundas.Charting.WebControl.Series and adds it to this.Series. If those collections now hold Dundas.Olap.WebUIControls elements, the foreach cast would probably fail at runtime and the Series.Add would not compile or would not type-check.

I'm switching both to the fully qualified Dundas.Olap.WebUIControls.Axis and Series. I'm keeping full qualification rather than adding a using, because the old namespace may still be imported and short names could be ambiguous. Two of the other files are moving the same way. They drop ChartElement casts and helpers in favour of direct members and ChartElementExtensions. A test should render a chart and check that axis intervals end up NaN afterward. It should also check that saving with the temporary series still works.